The editor form's code, along with related loader and writer code, is cluttered with noise. There are single-use temporaries named num, redundant casts such as a null cast to string, and stray indentation. This makes the audition and slot-reordering paths harder to read and review. The code should be tidied so each call reads directly, with behaviour left exactly as it is today.

In the audition path, the code declares a loose `int num` near the top. It only fills it later with `SampleEncoder.IndexToRate(patch.TargetRate)` so it can pass it straight into `Resampler.Resample(f2, num, 48000)`. The move up and move down handlers do the same thing: they compute `selectedIndex - 1` or `selectedIndex + 1` into `num` and hand it to `SwapSlots`, and the move down call also carries an extra leading space. In the designer-style setup, `headroomSlider.SetUnit((string)null)` casts null to string for no clear reason. None of these temporaries is read anywhere else, so I can inline the expressions directly into the calls. The evaluation order and values stay the same, and the null check on `f2` after resampling is unchanged.

The one thing to watch is the `SetUnit(null)` cast. If `SetUnit` had more than one overload that accepts a reference type, dropping the cast would make the call ambiguous or pick a different overload. I should check its overloads before removing the cast. The same tidy-up goes with similar cleanups elsewhere, such as fully qualified `System.` prefixes and casts that add nothing. A test only needs to confirm unchanged behaviour. Moving a patch up or down should swap it with its neighbour, and audition should still resample from the patch's target rate to 48000.